When something goes wrong in the geo-countries API controller, callers currently get the complete exception text back, including type names, messages and stack traces. That exposes internal details of the application to whoever calls the API, and clients cannot use it anyway. REST callers and non-REST JSON callers should instead receive a fixed, generic error message. The existing response shape and error keys should stay as they are.

Today three catch blocks in this controller put `e.ToString()` into the response. In the REST branch of the get-by-JSON path, an anonymous object is returned with `result = "error"`, `error_key = "exception"` and `error` holding the full exception string. The delete path, which hands the whole list to `secGeoCountriesBR.Instance.Delete`, returns the same string through `ResolveApiResponse("error", "exception", ...)` for REST callers and through `Json(...)` for everyone else. A later method near the end of the file catches exceptions the same way, in both branches. `e.ToString()` brings along the stack trace and any inner exceptions, so every failure puts server-side internals into the response body.

I'll put the literal "An unexpected error occurred." in place of the exception text everywhere it appears. I'm not changing `result`, `error_key` or the `ResolveApiResponse` signature, so clients that branch on "error" and "exception" keep working. Sending `e.Message` instead would be a half measure: messages from the data layer can still carry internal detail. The non-REST path in the get-by-JSON method already lets exceptions reach `GetByJsonBase`'s base handling, so I'm leaving it alone. The comments that describe "the full exception text" need to be updated to match.

The exception variable `e` will no longer be read in these catches. That may raise an unused-variable warning, and the diagnostic detail is lost unless something logs it. Whether a logging path exists still needs a look. For tests, make the business layer throw and check that the REST body has `error` equal to the generic string and `error_key` "exception", that the non-REST delete returns the generic string as JSON, and that no exception type name or stack-trace text shows up in any response.